In MiniGame02, trying to move right when the start cell is the last cell of the block list makes the move lookup read past the end of the list, and the game crashes. A rightward move from that cell should just be reported as not possible, the same way other blocked moves are.

In the RIGHT case, NextPosition is StartPositionId_ + 1. The code then indexes AllBlockArrangement_[NextPosition] to check getGoalFlag before any row-edge check runs. The existing comment already says this: a start in the last cell overruns the list. Indexing one past the end throws, which is the crash. Reordering so the edge check runs first would touch the goal-at-row-end logic that the comment says depends on this order. So I'd rather add a narrow guard. If NextPosition is greater than or equal to AllBlockArrangement_.Count, I return -1 before indexing.

I'm assuming -1 is the "no move" value callers already handle. That still needs a check against the other direction cases and the callers. The now-false part of the comment should go. A test should start a player in the last cell and move right: expect -1 and no exception. It should also confirm the goal-at-row-end move still works for a cell that isn't last.